The battle tests cover normal campaign missions and challenges, but nothing checks the path's boss. That is the second campaign mission of a path, whose map spot carries boss info. I want a test that boots the game and opens the map. It should confirm that the boss stands at its anchor and speaks the first time, and that a tap dismisses it. Then, once the first mission is won, it should start the boss mission and go through the boss intro with its presentation and dialog. The fight should then run until the boss is dead. This flow is easy to break silently, so it needs a guard.

Today the test class sets up the world for each test, including `GFFWindow.Reset()`. That call matters because the window stack is static, and a leftover window would make the map ignore mission taps. The existing tests start campaign missions or challenges and run them to results. They check `IAmTheWinner()` and the progress counters. None of them touches the map boss or the `BossIntro` match intro.

I want one test that follows the whole boss path. It boots with two gladiators and opens the map. It takes `MapManager.Instance.paths[0].campaignMissions[1]` and reads its `MapBossInfo`, then asserts that a `CityFighter` sits under `bossAnchor`. It checks that `currentBossLevel` is "Campaign_Mission_0_1", and that the `BossDialog` on screen shows that fighter's name. A tap followed by two engine steps should make the dialog go away.

For the second half, I mark the first mission won with one star through `SetCampaignResultStars` and go back to the city. Then I reopen the map and press `LastCampaignMission3DButton`, which should now be the boss mission. I assert the campaign window's snapshot names it, pin the seed, and buy in.

There is a pitfall in doing that second map visit inside one process. `AbstractMissionButton.OnMissionButtonClicked` is a static event. The game clears it when it leaves a scene, but a world reset between tests does not. So the map HUD of an earlier test would still be subscribed and would take the taps. That is the same class of leak as the window stack, so it belongs in the same setup.

The event is not public, so I clear it by reflection, as a static non-public field set to null. Adding a public reset hook to the game just for tests would be the alternative, but it touches game code for a test-only concern. If the field is ever renamed, `GetField` returns null and setup fails loudly, which I accept.

In the battle, I wait until `CombatManager.Instance` exists, `MatchIntro` is a `BossIntro`, and `AlreadyInitialized` is true, allowing up to 300 frames. I resolve the boss fighter from the first round's first fighter id. Next I wait, again up to 300 frames, for the HUD's `bossPresentation` to be active and a `BossDialog` to exist. Then I assert the presentation's name matches `GetFighterName()` and that the FSM is still in `introState`. That pins down that the intro blocks until a tap.

After a tap, the existing helpers `PlaceTeamAndStart` and `RunToResults` finish the match, and I assert `bossFighter.IsDead()`. I deliberately don't assert a win. The point is that the boss fight runs to the boss falling, which is what the intro promises.